The polling task in TokenEventMethod2_00 has an interval and an owner but does nothing when it runs, so registered token listeners are never told to re-check the token. Listeners should be prompted every poll interval so token changes get noticed without a native event.

PollTask holds a reference to its owning TokenEventMethod2_00 and a readonly poolInterval, but it has no run body, so starting it does nothing. I need a loop that sleeps poolInterval milliseconds and then calls tokenStatusChanged on each TokenEventMethodListener in owner.listeners. It never exits, which probably matches the other polling runnables in the project, though whether anything interrupts it still needs a look. The task does not compare token states itself. Each listener decides what changed, which keeps PollTask simple.

The listener list can be changed while a notification is in progress, or a listener may remove itself during a callback. So I copy it with toArray while holding a lock on owner.listeners and call the listeners outside the lock. A callback that blocks or registers a listener then cannot deadlock the poller or hit a concurrent-modification error. A test should register a listener, wait a little over one interval, and check that it was called. It should also check that a listener removed during a callback does not break the loop.